The admin controller is hard to read because its error handling and email code use misleading or inconsistent names. Each catch block names its exception differently for no reason, and the survey email action keeps the sender address and the survey link in variables called Header and Footer, which hides what they hold. The provider edit screen also converts a zip code to text when it is probably text already, and that can fail on a provider with no zip. I want clearer, consistent names and a plain zip assignment, with no change in behaviour otherwise.

The controller has many actions that share one shape: do the work inside a try block, and on failure either write the message to the response (the grid JSON endpoints) or call Danger with the message and return a fresh model. Each catch names its exception differently: pe, ae, be, fe, ge. The letters do not stand for anything I can find, and pe and ge each appear in more than one action. A reader tends to look for meaning in them, and someone copying a block has to rename the variable or risk a mismatch. I will use ex in every catch. The variable is local to each catch, so renaming it cannot clash with anything else and does not change what runs.

EmailAVPSSurvey is worse. It reads the FromEmail app setting into a variable called Header and the AVPSSurveyAddress setting into one called Footer. Footer then becomes the message body, and Header is passed to MailAddress as the sender. Neither is a header or a footer. They look like leftovers from some other email layout, and they make the method read as if it builds a templated message when it only sends a link. I will rename them FromEmail and SurveyAddress to match their config keys. The control flow stays as it is: the inner try around the body assignment, the MailMessage setup, and the outer catch that calls Danger and returns the Administration view.

The one line that is not a pure rename is the zip code in the provider edit GET action. It currently assigns DetailedProvider.Zip.ToString() to OutboundModel.Zip. Since OutboundModel.Zip accepts that string, and the plan is to assign DetailedProvider.Zip to it directly, the source property is probably already a string, so the ToString call does nothing useful. If that zip is ever null, though, calling ToString on it throws a NullReferenceException. The surrounding catch would then show an unhelpful message and replace the whole model with an empty EditProviderModel, losing every field just because the zip is missing. With a direct assignment, a null zip reaches the view as null and the rest of the provider still loads. Before I rely on this I need to confirm the property type on the provider entity. If it turns out to be numeric, direct assignment will not compile, and I would need an explicit, null-aware conversion.

I considered making the error handling more consistent in other ways, such as a shared helper for the Danger-and-rebuild pattern, or fixing the JSON endpoints that write to Response and end it. Those would change behaviour and widen the review. This change should stay a readability pass plus the small zip fix, so the catch bodies keep doing exactly what they do now.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the config keys, view names and model types stay the same. I will still search the project for any views or scripts that expect the zip as a particular format, in case a caller depended on the ToString result.

For testing, the renames need no new tests beyond a clean build and the existing suite. The zip change deserves one: load EditProvider for a provider whose Zip is null and check that the view comes back populated, not with an empty model and an error flash. A provider with a normal zip should show the same value as before. For the survey email, a test with stubbed settings should confirm that the sender comes from FromEmail and the body equals the AVPSSurveyAddress value.